The recalculate-prices override for opportunity products with RPM pricing is hard to read and review. It leans on throwaway boolean temporaries (flag through flag8) that each feed a single if, compares the pricing mode against a bare 2 held in a local misleadingly called "customer", and uses vague names like row, row2, item, item2 and enumerable. Anyone tracing the Hybrid prompt flow has to decode all of this first. I want the method to read clearly, with the mode check named for what it means, and no change in behavior.

Right now the override clears the RPMFullResponse slot and loads the RPMSetting for the current branch. If VerifyRPMPricing() is true and the recalc target is "ALL", it puts every product line into the RPMFullDocument slot. If the pricing mode is 2, it shows RPMHybridPromptPanel. OK clears usrRPMCustomerPriceClassID on the current line when the target is "LNE", or on every line otherwise. Ignore sets the "When using Static pricing with RPM, a Customer Price Class is required." error on lines that have no class. Then it calls baseMethod, clears the three RPM slots, and returns the result. The logic is fine. What makes it hard to follow is every condition being stored in a boolean local before it is tested.

The worst spot is the mode check. It stores 2 in an int named "customer" and builds the test by hand as GetValueOrDefault() == customer & pricingMode != null. So a reader sees a magic number under the wrong name, plus an explicit null guard. I'd rather compare PricingModeID directly with RPMPricingMode.Hybrid. The comment above the check already says mode 2 is the hybrid prompt case, and "Hybrid" matches the panel's name. I expect RPMPricingMode.Hybrid is already an int constant set to 2, since no other file changes. I still need to check that. If it were an enum, comparing it with an int? would not compile, and if its value weren't 2, behavior would change without warning.

The null case needs care. PricingModeID is int?. The lifted == on int? returns false when the left side is null, which is exactly what the old null guard did, so I can drop the guard without changing anything. The non-short-circuit & in the old expression had no side effects either, so nothing depends on it. I'll inline the other conditions (target.Equals("ALL"), target.Equals("LNE"), the dialog-result checks, the null-class checks) straight into their ifs. The branch order stays the same, so any dialog result other than OK or Ignore still changes nothing.

For naming, I'll call every product row "line" and the return value "baseResult". The single-line variable and the foreach variables can all be "line" because they sit in sibling blocks, never nested ones, and C# allows that. The Products.Current lookups, the SetValueExt calls and the SetError calls stay exactly as they are, apart from the variable they take. I'll also leave the existing comments in place because they still describe the flow correctly.

I'm deliberately holding back from bigger changes, such as pulling out a helper for the OK and Ignore loops or turning "ALL"/"LNE" into constants. Those would mix structural changes into what should be a readability pass with no behavior change. The slot handling around baseMethod.Invoke also stays as it is, including the order in which slots are cleared after the base call.

A test should prove nothing changed. Cover mode Hybrid with OK for both "LNE" and "ALL" (class cleared on one line versus all lines), and Ignore for both targets (the error appears only on lines with no class). A non-hybrid mode and a null PricingModeID should never show the panel. Also check that the three slots are empty after the action returns.